InDesign versions are currently described in several overlapping ways. Script-version checks compare against entries such as InD5_6_CS4, InD15_CS6_2017 and InD18_CS6_VS2015. Job specifications and target versions use separate release and region types that each carry their own "None" value. The script-version names say little about which InDesign release they mean, so gating code for features like the 2023 indent behaviour or HarfBuzz is hard to read and easy to get wrong. I want one release and region vocabulary, named after the actual InDesign releases, used everywhere versions are compared or validated.

Right now document setup gates features on IDUtilities.IDScriptVersion by comparing it to members of IDVersionInfo.IDScriptVersions. That affects column direction on the document and on masters, turning off the primary text frame on presets, the Honour2023Indents text-wrap preference, the CS4-and-later block in preference refresh, and SetHarfBuzz. Other places use IDApplicationRelease, IDProductRelease and IDProductRegion for the same ideas. The script-version names pack several facts into one token, such as InD15_CS6_2017. From the name alone I can't tell which customer-facing release a check really means. That gap is where the trouble comes from.

I'm moving everything onto one release enum, IDReleases, with a matching IDRegions. I'm not adding clearer aliases to the old script-version enum, because then two parallel vocabularies would still exist. Each comparison should name the release the feature belongs to. CS4 and CS6 are straightforward. The Honour2023Indents check should compare against ID2023, since the preference is named for that release. The HarfBuzz check becomes ID2020. For each of these two I still need to confirm that the new member has the same ordering as the old entry, so the gate neither moves earlier nor later by accident. The >, >= and <= operators must stay exactly as they are.

IDScriptVersion will probably be typed as the new enum now. That means the message-filter check comparing it to the literal 3 no longer compiles without a cast to int. Casting keeps the numeric comparison, but I need to check that the underlying value 3 still sits just below CS6 in IDReleases. Otherwise the "CS6+" comment stops being true. The first-baseline offset for CS5-and-earlier CJK targets moves to IDReleases.CS5. The job-spec and version-form validation move to IDReleases.None and IDRegions.None. Anything else that parses version strings into these types, or persists them, still needs a look, so that stored job specs keep round-tripping.

Tests should pin down each gate at its boundary. Horizontal column direction should be set only above CS4. The primary-text-frame override should apply only above CS6. HarfBuzz should apply at ID2020 and later, and the indent preference at ID2023 and later. The CS5 CJK baseline case should include CS5 itself. The version-form validation should still reject a None release and a None region separately, with the right message for each.